When the shell is closed, one failing finalizer stops all the ones after it and also skips the base close, so the app may never finish shutting down. A failure in one finalizer should be logged, and the remaining finalizers and the close should still run.

OnCloseAffirmative is an async void override. It builds a lazy Select over the finalizers, calling TaskToFinalize for each one, and awaits the resulting tasks in order. Because Select is lazy, each finalizer starts only after the previous one completes. Today any exception from an awaited task leaves the foreach. The later finalizers are never started and base.OnCloseAffirmative is never reached. Since the method is async void, the exception also escapes to the synchronization context rather than to a caller.

I want to wrap only the await in a try/catch. That keeps the one-at-a-time ordering. I'm not switching to Task.WhenAll, because WhenAll would start every finalizer at once and still throw at the end. In the catch I log through PublishLogger.LogCls.WriteLog with a method-tagged prefix, which matches the logging style used elsewhere in the app.

One edge case remains. If TaskToFinalize itself throws synchronously, the throw happens while the enumerator advances, which is outside the try. I'll check that case separately.

I'll also update the doc comment to describe the new behaviour. A test should cover these cases:
- the second finalizer throws, the third still runs, and base close is called;
- the ordering stays sequential;
- an empty list closes right away.